The variable layer does not compile on the older C# language level we need to support. The value-conversion helpers and several variable and container types rely on newer syntax, mainly switch expressions and expression-bodied members, so any project on the older toolchain fails before it can run. I want the same behaviour written so it builds there. Conversions between int, float, bool, string and enum values must give exactly the same results, and change notifications must work as before. The variable and parser interfaces should also require only what implementers actually need to provide.

ValueConverter is the one place that turns stored values into int, float, bool, text or enum values and back. ToInt, ToFloat and ToBool are written as switch expressions with type patterns. A string goes through int.TryParse or float.TryParse with the invariant culture. If that fails, ToInt falls back to ToFloat, and ToFloat falls back to bool.TryParse so that a string reading "true" gives 1. Anything that does not match goes to ToInt (from ToFloat) or compares ToFloat with zero (from ToBool). To<T> and TypeOf are chains of single-line ifs. Switch expressions are what the older compiler rejects. Expression-bodied members are simply converted to block bodies across the variable, formatter and container files.

I will turn each switch expression into a switch statement with case patterns and return statements. The arms and their order stay the same: int, float, bool, Enum and string for ToInt, then the default. That order does not matter. An enum value can only hit the Enum case and go through Convert.ToInt32, and a string is tried as an integer first inside its own arm, so "3" does not take the float path. The one thing to watch is scoping. In a switch expression every arm has its own scope, so reusing i, f or b for the out variable in the string arm was fine. In a switch statement, an out variable declared in a return statement is scoped to the whole switch block, so it would clash with the pattern variables in the other sections. I will name these out variables parsed. To<T> and TypeOf only get braced bodies, and their logic does not change.

On the interfaces, IVariable declares a second NotifyChanged(IVariable, string) overload whose only job is to let one variable's change event feed another's. Every IVariable implementer has to carry it even though it only forwards to the message overload. I will take it off the interface and keep it, with its doc comment, as a public method on the generic variable base class. Subscriptions like a.OnChangedValueActions += b.NotifyChanged still resolve, as long as b is typed as the concrete class. I need to check every place that subscribes through an IVariable-typed reference, because those will no longer compile. The parser interface also declares BuildVariable for IMutableDictionaryContainer. I am dropping it so implementers are not forced to provide it, but I still have to look at whether any container calls _parser.BuildVariable with a mutable dictionary and, if so, route that call elsewhere.

I am not raising the project's language level instead, because the point is to support the older toolchain. I am also not adding conditional compilation, because two copies of the conversion logic would drift apart. Plain switch statements and block bodies are valid on both old and new compilers, so one source is enough.

The other files get the same purely syntactic treatment: AsInt, AsFloat, AsString and AsBool, NotifyChanged, ClearNotifyAndBinding, the Type and AsVariable properties, the JSON formatter's BuildFormattedString overloads, and VirtualObjectContainer. None of their behaviour should change. Anything else in the tree that still uses switch expressions or expression-bodied members needs a pass too.

Tests should pin conversions down exactly. "3" and "3.7" to int should give 3. "abc" to float should give 0, and "true" to float should give 1. A float to bool is true only when it is non-zero. An enum should go to int through its underlying value. To<T> for an enum should accept a case-insensitive name or a number. TypeOf should map int, float, string and bool to their own types, enums to Enum, and everything else to Object. One more test should check that chaining two variables' change events still notifies the second one.